The compound-verb detail tests still start a local vendor server for every case and pass it into the app session, and the fold test still expects the grammar section to list server-provided topic titles. The detail screen should now be checked against its own grammar text, which opens with "A compound tense is formed using <avere> or <essere>", with no vendor server involved. The tests should run without that server, and the fold test should expect the built-in grammar text. This matters because the current tests depend on server plumbing and describe behaviour the screen should no longer have.

Today every test in this class opens a `VendorServer` in a `using` declaration and hands it to `OpenDetail`. That helper builds an `AppSession` with `vendor: vendor`, opens the "Compound verbs" menu, types a search and taps a row. Five tests follow this pattern. Only `SectionsFoldAndTheServerGrammarOpens` seems to use the server, since it expects the expanded "LA GRAMMATICA" section to list "passato prossimo: formazione" and "passato prossimo: uso". The other four tests start the server only because the helper requires one. The `veldeTec.Platform` import is probably there only for `VendorServer`.

The need is that the grammar section should show the app's own explanation rather than a list fetched from the vendor. Its text begins "A compound tense is formed using <avere> or <essere>". With that, no test in this class needs the vendor server. I still need to confirm that the detail page reads this text locally and that `AppSession` can be built with no arguments. The fold test's new expectation relies on the first point, and the parameterless constructor relies on the second.

I could keep the `vendor` parameter and just stop using it, or make it optional. That would leave every test starting a server it does not need, which costs time and suggests a dependency that no longer exists. Instead I am dropping the parameter from `OpenDetail` and creating `new AppSession()`. Each test then reduces to one `OpenDetail(...)` call, and the `veldeTec.Platform` using can go. `OpenDetail` keeps its default search "ho parlato" and row "parlare". `ARowOpensItsTable` still passes "sono andat" and "andare".

The fold test gets a new name, `SectionsFoldAndOpen`, because "server grammar" no longer describes it. Its steps stay the same. It collapses the passato prossimo table and checks that "hai parlato" disappears, folds AUSILIARIO and SIGNIFICATO, opens GRAMMATICA and APPROFONDIMENTI, and reopens the table. Only the GRAMMATICA assertion changes. It should expect "  -  LA GRAMMATICA\n" followed directly by the opening sentence. I match only the first sentence, not the whole paragraph, so a later wording change in the body does not break the test. The literal angle brackets around avere and essere need care: if the screen renders or strips markup, the string will not match. I should check how the grammar text is stored and shown before relying on that exact form.

One edge case remains. `TheDictionaryRowsAreThoseOfTheUnlockedLanguages` calls `InAppBillingImplementation.MarkOwned` on the test double and still needs the `Plugin.InAppBilling` import. That test only changes how the session is opened, so its expectations stay as they are. `CopyShareAndEmailCarryTheTense` also still reads `Clipboard` from `Xamarin.Essentials`, so that import stays too.

After this change, the tests should establish three things. The detail screen opens and renders fully with no vendor server running. Folding and unfolding each section works as before. The grammar section shows the local explanation rather than server topic titles. Other test classes may also pass a `VendorServer` to `AppSession` for compound verbs. Those probably deserve the same cleanup, but I will look at them separately rather than assume they exist.